The static mail wrappers are awkward to call. Deleting one mail, moving one mail or moving several mails all demand a trailing parameter object, even though most callers, especially new application-side mail helpers, have nothing to put in it and must pass null. The folder rename and delete wrappers also no longer fit the mail provider, whose rename and delete operations now expect a parameter object too. I want callers to be able to leave the parameter object out of the mail delete and move calls, with the same behaviour as before, and I want folder rename and delete to keep working against the provider.

Today gbDeleteMail, gbMoveMails and gbMoveMail each take a DynamicObject oParams as a required last argument. Each one looks up an IMailFolderImap through moGetMailProvider and hands the call on. gbMoveMails picks the provider by the source folder, and gbMoveMail picks it by the destination folder. The folder wrappers for rename and delete resolve the provider the same way and return false when none is found. They then call gbRenameFolder and gbDeleteFolder with only the client info, the folder ID and, for rename, the new name. The provider's rename and delete operations probably now take an oParams argument as well, so those two wrappers have to supply one or they no longer match the provider.

I will make oParams optional with a default of null on the three mail wrappers. Callers that pass a value keep working, and callers without event data can omit it. The folder wrappers do not take a parameter object of their own, so I will pass oParams: null to the provider explicitly. That keeps their public signatures unchanged. I considered adding overloads without the parameter, but a default value is simpler, avoids a second entry point and leaves the existing named-argument calls compiling. It also matches how oParams is treated elsewhere as an optional bag of event data.

The risk is null handling. With the default, providers will receive null far more often. I still need to check that every IMailFolderImap implementation tolerates a null oParams in delete-mail, move-mail and rename/delete-folder, for example before reading properties or raising before/after events with it. If one of them dereferences it, that implementation needs a null guard. The two move wrappers choose different folders for the provider lookup, and that stays as it is. I am also adding the Microsoft.VisualBasic.CompilerServices import, probably because other code in this file needs it. Whether it is still required should be confirmed at build time.

Tests should show three things. First, the delete and move wrappers can be called without oParams and behave the same as when null is passed explicitly. Second, folder rename and delete reach the provider with a null parameter object and return its result. Third, a missing provider still yields false. A provider stub that records the oParams it receives would pin this down.